The weapon tests never cover the gunner seat from a player's point of view. Nothing checks that a player can walk out through the door, sit in the seat and aim quickly. Nothing checks that aiming slows down when the seat's cabinet loses power because its plugs are pulled. Nothing checks that the bottom gun can point downward and hit a target below the sub. A player-driven test is wanted so that regressions in seat control, power-dependent turn speed or the lower gun's camera and firing are caught.

The other weapon tests exercise targets and guns, but no test covers the gunner seat as a player really reaches it. I want it driven entirely through input. The player walks to the door, clicks it, waits, walks to the seat, faces its SeatInteractor and clicks. A small local helper measures how far guns[0] yaws for one frame of "action Look 200 0", using Mathf.DeltaAngle so wraparound near 0/360 doesn't break it. With power on I expect about 10 degrees. Next I set every plug.socket on seat.poweredTileBehavior.cab to -1 and wait two frames so the change takes effect. Then the same input should turn the gun only about 1.5 degrees. The tolerance is one decimal place, because frame timing may jitter slightly.

For the bottom gun, I press key 2 to switch to guns[1] and look down for 30 frames. Then I check three things: the main camera sits at that gun's camControlPoint, the gun aims steeply down (forward.y below -0.5), and a dummy placed five units along that ray really sits more than two units under the sub. That last check keeps the test honest about "below". After firing, the dummy should drop to 9 hp, and NoNewErrors confirms nothing logged along the way. The walk coordinates probably need tuning against the actual layout.